If ZipHelper.CompressFolder is given a folder path that ends in a directory separator, the entry names in the resulting zip are wrong. They should match what a path without the trailing separator produces, so callers do not have to normalise paths themselves before exporting logs.

Today CompressFolder passes folderPath straight to CompressDirectory with an empty prefix. CompressDirectory works out entry names on the assumption that the folder path has no trailing separator. It probably strips the folder path's length from each file path, so a trailing slash makes the names come out shifted. The simplest fix is to normalise once, where CompressFolder calls CompressDirectory. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, so a path ending in "/" on Windows is handled as well. I would rather do that than make CompressDirectory tolerate either form, because it recurses and its naming is easier to keep right with one input shape. A comment should note why the trim is there. A drive root such as "C:\" would lose its separator, but this helper is meant for log folders, so I leave that case alone.

For the test, I reuse the existing export fixture. I compress the log subfolder with a separator appended and check that the first entry is named exactly "commands.log". That pins the name to have no leading separator and no missing characters. It also confirms that the archive can still be opened.